In the player rename panel, pressing Use with a rename item sends the request and disables the Use button until the rename notice comes back. If the server refuses the item use, no rename notice arrives, so the button stays disabled and the player cannot try another name without reopening the panel. Separately, a later refresh of the button state can re-enable Use while a request is still pending, which permits a duplicate send. The button should reliably reflect whether a request is outstanding.

Right now UesButtonFunc builds the JSON param with the new name, calls ItemMgr.Instance.UseItem_Request(12001, 1, _param) with no callback, and disables UseButton. The only thing that turns it back on in response is AttributeNotify_RenameFunc, which fires on the rename notice and then closes the panel. A refused use goes through a different path, probably the EventSysteam.UsemFailure event, and the panel never hears about it, so Use stays locked. There is also the branch further down that sets the button state from item availability. Its else case unconditionally sets UseButton.isEnabled = true, which undoes the guard if it runs while a request is in flight.

I want a single pending flag owned by the panel instead of treating isEnabled as the source of truth. UesButtonFunc sets it when the request goes out. The rename notice handler clears it, and so does a new handler subscribed to UsemFailure. The refresh branch then enables Use only when nothing is pending. I'm not re-enabling the button directly from the failure handler. Flipping isEnabled there would bypass the item-availability logic, and clearing the flag lets the normal refresh decide. I still need to check that some refresh runs after a failure. If it doesn't, the button stays disabled even though the flag is clear. BuyAndUseButton is not gated, and I'm leaving it that way.

The failure subscription must go next to the rename one in the setup block and be removed in OnDestroy, so it never outlives the panel. UsemFailure is probably global to any item use. A failure for some other item would clear the flag early, and that is acceptable. Tests should check three things. A refused use lets Use be enabled again. A refresh during a pending request keeps Use disabled. A successful rename still re-enables Use and closes the panel.